The GPS and tracklog settings page still reaches the application's shared services (location manager, device manager, GPS settings) through `AlnoRo`. Most of the codebase already uses `QvxApp` for the same purpose. Other files are moving to `QvxApp` and to clearer helper names at the same time, so this page should use one consistent entry point too. The page must keep behaving the same: the tracklog map toggle, the device-list status messages and the port refresh on auto-scan, port or baud changes. Having two names for one global makes the code harder to follow and blocks retiring the old one.

Today this settings page reaches the app globals through `AlnoRo`. The tracklog "show in map" setting calls `AlnoRo.MyLocationManager.UpdateTracklog`. The device-list handler reads `AlnoRo.Settings.Gps.AutoScanPorts` and `ManualName` and searches `AlnoRo.DeviceManager.Providers`. The auto-scan, port and baud pickers all await `AlnoRo.DeviceManager.Refresh()`. Elsewhere the same services are reached through `QvxApp`, for example `QvxApp.MainWindow`, `QvxApp.Settings.XPlorer` and `QvxApp.CommandManager`. So `AlnoRo` is an older second name for the same app object. A sibling settings file that checks license info and routing profiles is being switched from `AlnoRo` to `QvxApp` in the same pass.

I'll replace each `AlnoRo.` with `QvxApp.` and change nothing else. I could keep `AlnoRo` as an alias that forwards to `QvxApp`. That would leave two spellings alive, and the point of the work is to get down to one. So every caller here moves over. After that I'll search the project for any `AlnoRo` references left in files outside this pass before removing the old name. I'm assuming `QvxApp` exposes `MyLocationManager`, `DeviceManager` with `OnDeviceListChanging`, `Providers` and `Refresh`, and `Settings.Gps`. The compiler will confirm that.

This pass must not change behaviour. The `OnDeviceListChanging` subscription is still added every time the section is built. The port match still uses `Contains`, with the shorter-name overlap the comments describe. Both stay exactly as they are, because fixing either belongs in separate work. Auto-scan mode still clears the status, and a missing manual port still reports the not-found warning. The other files in this pass also rename helpers: `MF` and `ReportProgress` on the main window become `ReportStatus`, `CreateDir` becomes `CreateDirectory`, and the message-box and question helpers get clearer names. None of those are called on this page. Its own `progress.ReportProgress` calls go through the local reporter, not the main window, so they stay as they are.

For testing, the build is the main check. After that, toggling auto-scan should enable and disable the port and baud pickers and trigger a device refresh. With a manual port set, a refresh should show either the found message or the not-found warning. Switching the tracklog map option should still update the tracklog.